Multistring preferences misbehave in several cases. A locale preference never matches, because it stores the region's display name rather than the code that scoring compares. Building the default preference fails when the first entry has a neutral locale such as plain "en". A plural search with no plural entries does not fall back to singular text. Unnamed preferences that are equal can hash differently. Locale entries that differ only in country compare equal. Two threads comparing the same pair in opposite order can deadlock. Matching, fallback, hashing and equality should all be correct and consistent.

The most direct bug is in AddLocalePreference. It builds a RegionInfo from the locale name and stores the language code together with region.DisplayName. The entry's comment says getScore compares two-letter codes, so a country holding a display name cannot match any entry's locale. I will store region.TwoLetterISORegionName so the value is in the form getScore compares. The same method also explains the default-preference failure. When no preference applies, the code builds a temporary preference from the first entry's locale. RegionInfo cannot be built for a neutral culture, so a first entry in "en" breaks that path. For a neutral locale I will add a language preference on TwoLetterISOLanguageName at the same weight of 100, and keep the locale preference for specific cultures.

Equality and hashing do not agree. MultistringPrefEntry.ToString writes only the first non-null field, and its own comment admits that entries differing in a later field compare equal. A locale entry is the one case with two fields set, so "en-US" and "en-GB" collapse into one. I will append the country after the language with a dash. Unnamed preferences hash by list identity, so two equal unnamed preferences get different hash codes, and that breaks dictionaries and sets. I will hash their entries in order, under the list lock, the same way Equals compares them. I will also mark the entry class Serializable, because it is held in the preference's list and probably has to travel with it.

Equals locks its own list and then the other list. Its comment notes that a.Equals(b) and b.Equals(a) running at the same time take the locks in opposite order, which can deadlock. I could impose a global lock order, but preferences have no natural key to order by. It is simpler to copy the other list into an ArrayList under its own lock, release that lock, and then compare against the copy under our lock. No thread then holds both locks. Multistring.Equals has the same pattern and needs the same fix.

getBestEntry locks val.entries.SyncRoot and entries.SyncRoot, while Equals and the new hash lock the lists themselves. SyncRoot may not be the same monitor as the list, so these sections might not exclude each other. I will lock the lists directly everywhere, keeping the existing order: the multistring's list first, then ours. For plural fallback, getBestEntry returns every top-scoring entry and is never empty when val has entries. A plural criterion can therefore "win" with only singular entries. When isPlural is set and none of the best entries IsPlural, I will return null, and update the doc comment to say so. The caller probably already treats null as "fall back", but I still need to check that it does this rather than dereference the result.

Edge cases in the companion Multistring code need the same care. GetHashCode reads entries[0], which fails on an empty multistring, so an empty list should hash to 0. FullDescription should treat a null ToString as empty, and ExplainSearch should handle a null title. There is also an off-by-one guard elsewhere. It requires i > 3 before reading text[i - 3], but i > 2 already keeps that index non-negative, so the stricter bound skips a valid position.

Tests should pin down several cases. An empty Multistring should hash to 0, describe as "\"\"", and explain a search without a title. A plural "tablets" in neutral "en" with a singular "tablet" should give "tablet" under the default preference. A preference led by a plural criterion, run against only singular entries, should fall back to the short-description singular "tab".